Chat lines are coloured per channel, but the cases in ChatListItem still use the old eTYPE_* channel constants. The chat message type values have been renamed. The colouring needs to follow the current channel types: public chat green, notices in the notice colour, guild and item messages white. The code should compile and colour correctly again.

The switch on message.Type in ChatListItem picks TxtChat.color from the CChatMessage.eTYPE_* constants: WORLD is green, SYSTEM is the notice colour, and NORMAL and TRADE are white. Any other type falls through with no default, so per the existing comment it keeps whatever colour the reused text had. The channel type constants in CChatMessage are probably being renamed or redefined elsewhere to TYPE_PUBLIC, TYPE_NOTICE, TYPE_GUILD and TYPE_ITEM. If so, the old names no longer exist or no longer mean the right channel.

I map each old case to its new counterpart: public to green, notice to notice colour, and guild and item to white. I keep the switch and the no-default behaviour unchanged, because adding a default reset is a separate decision. I still need to grep for other eTYPE_ uses. Because the item text is reused, a test should check each mapped type's colour. It should also check that an unlisted type keeps the previous colour.